When a login attempt fails, the login screen does not reliably show it. The failure message and busy state are updated from a background thread. Some unexpected errors are only logged, which leaves the spinner running with no message. Every failed login should clear the busy state and show the failure text.

Today the ContinueWith continuation after the login call runs off the UI thread. When the task faults, it calls ErrorLoginFailedStatus, which sets the bindable LoginStatus and IsBusy directly; the comment there even says so. Separately, the catch block's else branch only calls Crashes.TrackError. For that path IsBusy stays true and LoginStatus never gets the "ErrorLoginFailed" text, so the user waits on a spinner indefinitely.

I am putting the marshalling inside ErrorLoginFailedStatus itself, using Device.BeginInvokeOnMainThread, rather than at each caller. That way both the faulted-continuation path and the catch path get it. Callers don't need to know which thread they are on, and posting from the main thread is harmless. The catch's else branch then calls the helper after tracking the error, and I update the continuation comment to match. One edge to keep in mind is that the update is now queued, so the properties change slightly after the helper returns. A test should fault the login task, and separately throw an exception that falls into that else branch. In both cases it should check, after the main-thread dispatch, that LoginStatus holds the localized failure text and IsBusy is false.